The confirmation view builds its row of refusal and confirm buttons in a StackLayout named buttonSendRoles. The name suggests it sends roles, which misleads anyone reading the view. It should be named for what it is, a layout holding the dialog's buttons, and behaviour must not change.

Today the constructor builds a mainContainer and adds titleLabel and contentLabel to it. It then creates a horizontal StackLayout, centred, with spacing 10, and puts refusalButton and then confirmConfirm… I mean confirmButton into it before adding it to mainContainer. The layout is called buttonSendRoles. That name says nothing about holding the two dialog buttons and could have come from another view. I am renaming it to buttonsLayout, which describes its contents and its kind. It is a local variable, so only its declaration and its three uses in this method change.

The alignment, orientation, spacing, button order and Content assignment all stay the same, so nothing visible should change. A test, if any, only needs to check that the content still holds the two labels and a horizontal layout with refusal before confirm. Other small cleanups in the project, such as a redundant cast and a hardcoded container name, happen at the same time but are unrelated to this view.